The collection grids take their editing mode from many overlapping names (Edit, ReadOnly, View, Full, Fixed, Locked, Read, Create), so forms pick them inconsistently. The modes should shrink to a single pair, editable or not editable, and every editor, this question editor included, should use it.

In this editor the options grid starts in CollectionEditMode.Edit. When the control is locked, every BaseEdit found through Functions.GetAllControls is set read-only and the grid switches to CollectionEditMode.ReadOnly. Other editors use other names for what looks like the same two states: View, Read and Locked on one side, Full, Fixed and Create on the other. The set of mode values is being cut down, so each caller has to map its old value onto the new pair. Here that means Insert for the editable start state and None for the locked branch. I could leave aliases for the old names, but the point is to stop callers choosing between synonyms, so I am renaming the values at every call site instead.

The member, survey, accounting-article and assembly editors need the same mapping. Any remaining reference to the old names probably breaks the build, so that catches missed spots. One survey comment still mentions "Edit mode" and is worth correcting. A test should check that the options grid starts editable and becomes non-editable in the locked branch, together with the read-only editors.